Switching the JPEG XS mode from Active back to Raw does not work. Apply reports "Write successful!", but the card keeps the Active value, so Raw can never be chosen again once Active has been set. The card should receive and keep whichever button the user checked.

When the user switches between rBtnJpegXsActive and rBtnJpegXsRaw, both radio flags get set. The apply code checks only rBtnJpegXsActiveChanged. If that flag is set, it writes 0x01 to the JPEG XS page at offset 0x02, whatever the buttons actually show. So after a switch to Raw, Active still wins and Raw is never written. The comment there, saying Active takes priority and only 0x01 is written when both flags are set, records this behaviour. I will keep the flags, since they still show that the user edited the setting, and add a second condition so the Active branch runs only when rBtnJpegXsActive.Checked is true. The Raw path then handles the other case. I will also rewrite the comment to say the checked button decides the value.

The existing test already commits a bit-rate change on this page. I will extend it: tick rBtnJpegXsRaw, expect the "Commit changes?" and "Write successful!" boxes, and check that byte 2 of the JPEG XS bank reads 0x00. I will also check that rBtnJpegXsRaw is still checked after the read-back, so the UI matches the card.